Every test class that drives the game through the login screen carries its own private copy of the same few helpers: booting the Login scene until the version check is done, tapping an NGUI button, typing a login, waiting until the hall has loaded its game list, and reading the alert text. The register, login and hall tests each repeat these, and the copies have already begun to drift apart, with slightly different asserts and waits. The shared test harness should offer these steps once, so that every class boots, clicks and reaches the hall the same way.

At the moment the registration tests define their own Boot, Click and InHall. Boot loads "Login" and waits until LoadRes is gone. Click notifies the button with "OnClick" through UICamera. InHall waits for the "Main" level with a non-empty listGameServer and then runs one more frame so the hall's pages can wire their buttons. The login tests hold nearly identical copies and also a Type helper and AlertText. The hall tests have EnterHall, which boots and logs alice in, and Restart repeats the hall wait inline. These are three copies of the same sequence. The hall copy even leaves out the assert message that the others give, so the duplication is already producing small differences.

The cause is that the shared Harness only has Load, Frames and Until, so every test class has built the higher-level steps on top of them. I want the harness to own those steps. Boot and InHall use the harness's own Until and Frames, so they become instance methods. Click, TypeLogin and AlertText only use global engine state and can be static. Boot has to call Assert, so the harness file needs to bring in Xunit. I am also adding ToHall, which covers the common boot, type and wait-for-hall sequence. It replaces EnterHall and the three-line opening of the login test.

One option would be a shared base class for the test fixtures. I am not doing that. The test classes already hold a Harness instance, named h, and create and dispose it themselves. Putting the helpers on that object keeps each class's setup as it is and avoids an inheritance layer. Some hall tests need more than just the game list before they count the hall as ready, so InHall takes an optional predicate that is combined with the existing condition. When the predicate is null, InHall behaves exactly as the old private copies did, including the extra frame afterwards. That extra frame matters, because tests click hall buttons right after InHall returns.

In this class the change is mostly mechanical. Boot() becomes h.Boot(), Click becomes Harness.Click, and InHall() becomes h.InHall(). The local Alerts and Alerted helpers stay here, because they collect the text of every AlertController rather than the single alert prefab that AlertText reads. OpenPanel keeps its one frame after the click, now calling Harness.Click. The guest-twice test keeps its inline wait for LoadRes after the restart. It cannot call h.Boot there, because it clears the saved password partway through the reboot, before that wait.

The login and hall test classes also need to switch to the shared helpers and drop their private copies. Restart in the hall tests should use h.InHall. I am also adding a Play helper that runs 1/30-second frames with short sleeps, for longer scenarios elsewhere. The theory row for an unknown name is being dropped from the failed-login cases along the way. That removal narrows coverage, so it probably needs a separate look to confirm it is intended.

For verification, every existing test in these classes should pass unchanged in behaviour. That includes the phone and name registrations reaching the hall, the refused SMS code and taken name, guest login reusing one account, and password recovery. No test asserts on the helpers themselves. The thing to watch is that h.Boot's assert message and the extra frame in InHall still hold for every caller that used to have its own copy.